In the lobby, holding Escape for more than one frame makes the exit confirmation popup appear again each frame, so its show sound repeats. One press or hold of Escape should ask the player exactly once whether to quit.

The Escape check in ScenesManager runs only while no load is in progress. In a game it sends the player to the lobby, and in the lobby it asks before quitting. The check uses Input.GetKey, which is true on every frame the key is down, so a held key keeps triggering the quit prompt. Switching to Input.GetKeyDown makes it fire only on the frame the key goes down. That fixes both the in-game path and the lobby path, and it avoids adding a "popup already showing" guard. Such a guard would still let a held key act again right after the popup closes.

In the test, I set the popup's soundKeyForShowing to a known key and send "key Escape" three times in a row, which I take to stand for one held key across frames. I still need to check that the test input counts repeated keys as held and not as fresh presses. After closing the offer, the test asserts that the popup is showing and that MasterAudio.PlayingSounds holds exactly one "ExitShowing". That pins down "asked once".